The project-builder tests leave three behaviours unpinned. Setting an activity's permission for a role to level 1 should leave that role without read access. Cancelling the expanding event on a collapsed group should keep the group collapsed. A project control with no project loaded should dispose cleanly. Without these tests, regressions in these paths go unnoticed.

I'm only adding tests to the test class for the project builder, and no production code changes. The existing tests build a designer with NewProject, reach controls through Grid(designer) by indexing containers, and finish with Close(designer). I'll follow that pattern. For permissions, I take the first activity control inside the nested ItemContainer layers and the project's single role. I then run ChangePermissionCommand with value 1, which I read as the write level cycling around to none, and assert that HasPermission for Read is false. A bug that kept read access after write is removed would fail here.

For the group, I collapse it without animation, attach an Expanding handler that sets Cancel, set IsExpanded to true, and assert that it stays false. That pins down that the setter respects cancellation. The last case is a bare ProjectControl disposed with no project assigned. Dispose probably touches the project or its subscriptions, so a null project shouldn't make it throw. The test passes as long as no exception escapes.